The method that builds the thermo-style segment geometry in Telrarex.Entities stores its output in a local called newVertices. That name is misleading: the object is not a list of vertices but the finished Polyline. The method adds bulged points to it, transforms it from the entity plane to world coordinates, and puts it in the entity set. Give the local a name that says what it is, as part of the wider naming cleanup across the entities. The behaviour and the generated geometry must not change.

Right now the method creates a Polyline called newVertices. For each step it adds six points through PolylineHelper.AddPointToPolyline. Those points are converted to 2d in the BaseEntity plane and alternate between bulge1, 0, bulge2 and 0. After the loop, the method transforms the polyline with Matrix3d.PlaneToWorld(plane) and adds it to entitySet. So the object really is the whole thermo polyline for the segment. A reader who sees "newVertices" would expect a collection of points, maybe a Point2dCollection or BulgeVertex list, and then wonder where the polyline gets built.

I'm renaming the local to thermoPolyline. A generic name like result or polyline would say less, since the method is specifically the thermo drawing path. The rename matches the other renames elsewhere, such as basePolyline instead of a local that shadowed the BaseEntity name, and segmentIndex instead of lastIndex. One of those files also drops redundant casts and fixes a typo in nodeGeometry. I'm touching nothing else: the step and bulge coefficients, the point order and the plane transform stay exactly as they are.

The variable has to be renamed everywhere in this method: the declaration, all six AddPointToPolyline calls, the TransformBy call and the entitySet.Add call. I need to check that no other local or field in the method is already called thermoPolyline. Since it is a local rename, there are no callers to update. No new test is needed. An existing rendering test should still show the same vertex count, bulges and world-space points for a thermo segment.